After a sample buffer is set from a cleared source, it claims to be cleared but still holds its old samples and element count. A later reset then leaves that stale data in place. Setting from a cleared buffer should leave this buffer truly cleared, for both amplitude and complex data.

Today `Set(ElementAmplitudeData a)` copies `FirstElementSample`, `DecimationFactor` and `NoOfSamples`, then copies only the first `NoOfSamples` columns of `f`. When `a.NoOfSamples` is -1, the loop copies nothing, yet this buffer takes on the -1 mark. Its old samples and, probably, its `ElementsReceived` stay as they were. `Reset()` most likely treats -1 as "already cleared" and skips its work, so the stale values survive the next reset. I could make `Reset` unconditional, but that would drop its shortcut for every caller. Copying the full array would also not fix `ElementsReceived`. The narrower fix is for `Set` to call `Reset()` and return early when the source is cleared. That way the -1 mark is only ever set together with cleared contents.

`ElementComplexData.Set` has the same gap and needs the same guard. The comment about nothing being copied at -1 no longer holds and should go. A test should fill a sample and `ElementsReceived`, set from a freshly constructed buffer, reset, and expect both to be zero for each type.